The code has a lot of redundant parentheses around plain expressions. Examples are `((reference)).FunctionName`, `((ScriptView.tabControl1)).SelectedItem`, `(wrapper.View.TagList.SelectedItem)?.Data` and `(((GDocument)(object)Document).getLogicalObjects())` as an argument. This spreads across the script-navigation handler and several other files. It makes conditions and member accesses hard to read and review, and it hides the real casts among meaningless grouping. I want these expressions written in their plain form throughout, with no change in behaviour: the same tabs are selected, the same lines get the caret, and the same mementos are pushed.

In this handler, `reference` is wrapped in double parentheses each time it is read. That happens in the early `ReferenceIsScript` check, in the `function` assignment, in the `String.IsNullOrEmpty` and `Contains("_")` checks, in the `Split('_')[1]` that picks the event type, and in the line-number checks against `editor.Document.LineCount`. `ScriptView.tabControl1` is wrapped the same way when `LastGrapTabItem` or `LastObjTabItem` is recorded. The parentheses group nothing. There is no cast and no operator inside them, so removing them cannot change binding or evaluation order. The comparisons `LineCount >= reference.Line` and `reference.Line > 0` keep their exact operators; only the outer wrapping goes.

I am deliberately leaving the parentheses that do work. The `((Selector)(ScriptView.tabControl1)).SelectedIndex` and `((CollectionView)(((ItemsControl)...).Items)).IndexOf(...)` chains are real casts. Their outer parentheses are needed so the member access applies to the cast result. Rewriting those would be a different kind of change, and a cast is easy to break quietly. The same rule applies elsewhere. In the report snapshot code, `((ReportView)(lineObject).DataContext)` becomes `((ReportView)lineObject.DataContext)`. That is only safe because the cast already applied to the whole `lineObject.DataContext` member access; the old parentheses around `lineObject` just wrapped the variable. In the graphic-items code, the extra outer parentheses around the `GDocument` cast call go, and the cast itself stays.

The same cleanup goes into the tag mementos and related files. `(wrapper.View.TagList.SelectedItem)?.Data` loses its parentheses. The null-conditional still short-circuits on a null `SelectedItem`, so "no row selected" still counts as a different row. The same holds for `PushTagNameMemento((mView.TagList.SelectedItem))` and `string.IsNullOrEmpty((parent.GetParent()).StringType)`. The recipe tokenizer also changes. Its checks now use `_TrimChars` and `_SplitChars` in place of `separators` and `separatorsN`. That is a rename, not a parenthesis cleanup, and those members' definitions still need a look to confirm they hold the same sets.

Tests should check that behaviour stays the same. A non-script name returns before the script view is touched. "OnOpen" selects the page tab and records it as the last graphic tab. "Button1_MouseUp" selects the MouseUp tab. "a_b_MouseUp" yields "b" and matches nothing, while the current tab is still recorded as the last object tab. Line numbers of zero, below zero, or above `LineCount` leave the caret alone. A valid line puts the caret at the line's offset.